The TML power activator block is registered and looked up under several different role names across deflection and init code, so consumers may fail to find it. It should be reachable under one role, the one the axis code queries, and be created only once.

Right now InstantiateFB checks manager.Fblocks under FBRole.FBDEFLECTOR and registers the new activator under that same role. The mirror and azimuth axes instead look up an IPowerActivator under POWERACTIVATOR or TmlPowerActivator. Those roles are being collapsed into FBTmlActivator, alongside the wider cleanup of role names such as Laser, Power and DeflectionSystem. If the creator keeps using FBDEFLECTOR, the axes' "as IPowerActivator" cast probably comes back null. That would break PreTmlActivate, which calls IsTMLActive without a null check.

The early-return lookup and the AddFunctionalBlock call have to switch to FBTmlActivator together. If only one of them changes, the early-return check never sees the earlier block and every later call builds another activator. I'm not introducing a separate constant for this one case, because the axes already query FBTmlActivator. A test should call InstantiateFB twice and check three things: only one activator is built, it is fetched through FBTmlActivator, and the IPowerActivator cast succeeds.